When the map monitor view is loaded more than once, for example by switching away and back, each load starts another background map refresh loop. Several loops then drain the same queue. Separately, adding vehicles that are already being monitored puts their device ids into the monitored-device collection again. Removing such a device once leaves a stale copy, so it still counts as monitored. The refresh should run as a single loop no matter how often the view loads. Each device id should be tracked exactly once, so one removal really stops monitoring it.

The LoadedCommand starts _gpsTimer and _geoDecodingTimer and then calls Task.Factory.StartNew(RefreshDevOnMap) on every load. Nothing in that handler stops the loop, so each load adds another consumer of the same queue. In the add-nodes path, the nodes.ForEach body calls _devMonitorBag.Add(node.DevId) before the early return on _monitorDict.ContainsKey(node.Id). A node that is already in the dictionary therefore still pushes a duplicate id into the bag. A later removal takes out only one copy, and the device looks monitored forever.

For the loop, I could stop it in UnloadedCommand and restart it on load. That needs cancellation plumbing and a way to make sure the old loop has really finished before a new one begins. It is simpler to start it once and let it live until shutdown; the loop probably already ends on _hasExit, which I still need to confirm. I'll guard the start with an int field and Interlocked.CompareExchange. Loaded likely fires on the UI thread, but the atomic guard costs nothing and holds even if it doesn't.

For the bag, I'll add the id only when Contains says it is absent. That check-then-add is not atomic, and this code runs inside Task.Run, so I'll wrap the whole body, the counting and the ForEach, in lock (Locker). That also makes the _monitorDict check-and-add consistent. Locker is static, so the lock is shared across instances. I need to check that the removal path and RefreshDevOnMap take the same lock when they touch the bag or the dictionary, and that none of them await the UI while holding it, or I risk a deadlock. Tests should pin down two things. Loading the view twice starts exactly one refresh loop. Adding the same nodes twice and then removing them once leaves no id in the bag.